When the launcher hits a file locked by another process during an update, confirming the "file used by another process" dialog does not reliably reach the updater. The update should stop with its error no matter how the user answers, and the dialog should still appear.

Right now `OnFileInUse` is an async void handler. It shows the `FileUsedByAnotherProcessAndCannotBeUpdated` dialog and sets `args.Handled` only after awaiting a positive `DialogResult`. The raiser probably checks `Handled` as soon as the handler returns control, and that happens at the first await. So by the time the answer arrives, nobody reads the flag, and setting it has no effect. The outcome depends on timing, not on the user's choice.

The change keeps the early exit when `args.Handled` is already true. Otherwise it sets the flag synchronously, before the first await, and then shows the dialog and ignores its result. I'm not making the handler return a Task for the raiser to await. That would change the event signature, and I'd first have to check the updater side. A test should pin down that `Handled` is already true when the handler hands control back, that a pre-handled event shows no dialog, and that the update stops with its error whichever way the dialog is answered.